The PolicyTypeMismatch and InvalidPolicyValue exceptions in the CosTrading Lookup_package refer to their reported policy through a Policy type nested under the Lookup_package namespace. In the CosTrading IDL, Policy belongs to the CosTrading module itself, so these exceptions do not line up with the type the rest of the trading service uses. The result is a mismatch on the CLR side and probably in the IDL type mapping as well. Both exceptions should carry the module-level CosTrading Policy, so that callers and marshalling see the same type everywhere.

Each of the two user exceptions, PolicyTypeMismatch and InvalidPolicyValue, has one public field, the_policy, tagged with ExplicitSerializationOrderNr(0). It is typed as omg.org.CosTrading.Lookup_package.Policy. The same type name shows up four times in each exception: in the field declaration, in the typeof passed to info.AddValue inside GetObjectData, and in the cast and typeof of the protected deserialization constructor. The mistake is the namespace qualification. Policy is a CosTrading struct, not a Lookup-local one, so these exceptions end up pointing at the wrong type.

The fix is to qualify the type as omg.org.CosTrading.Policy in all eight places. I keep the field name, the serialization key "the_policy", the order number and the base class unchanged, so that the wire layout stays a single Policy member at position 0. Adding a Lookup-local alias or duplicate struct would make marshalling worse, not better. The field, AddValue and GetValue must all agree on one type, or .NET serialization round-trips will fail at the cast.

Other code also needs a look. Anything that constructs or reads these exceptions, and any other Lookup_package members that use the nested Policy name, probably has to switch as well. Once nothing refers to the Lookup_package Policy type, it can likely be dropped. I also need to confirm that omg.org.CosTrading.Policy really exists with the expected name/value members. A test should raise each exception with a populated CosTrading Policy, run it through binary serialization and through IIOP marshalling, and check that the_policy comes back with the same contents and type.